The tattoo equipment-part rows in the scroll list show up as selected whenever the row is visible, whatever the select border shows. Also, when a recycled row binds to a part with no grid info, it keeps showing the previous slot's stones. Both should reflect the row's current part and selection.

In StoneTattoo_EquipPartItem, the IsSelect getter returns true when _selectGo exists and _root.activeSelf is true. So it reports whether the row itself is active, not whether the select border is shown. Every visible row with a border therefore reads as selected. It should check _selectGo.activeSelf, which is the same thing the setter works on. The bind code has a related bug. It clears _stoneMap only inside the branch where EquipUtil.GetEquipGridInfo returns non-null. When a row is reused for a part whose grid info is null, the holes keep the stones from whatever that row showed before.

I'll move _stoneMap.Clear() ahead of the null check so it runs on every bind. I'll also update the misleading comments. The refine and inlay part items share both bugs, so they get the same two fixes. Tests should pin down three things. IsSelect must be false after setting it to false on a visible row. IsSelect must be false when there is no select border. A row bound first to a part with stones and then to a part with no grid info must end with an empty stone map.